The level tests and the tutorial tests each carry their own private copy of the same touch-gesture helpers: a two-finger pinch and a one-finger drag. The two copies are identical line for line. This means any tweak to how a simulated gesture is fed to the engine has to be made twice, and the copies can quietly drift apart. The gestures should be available once, from the shared level-scene test support that both suites already use for things like tapping objects. Both suites should keep behaving exactly as they do now.

LevelTests and TutorialTests each define a static Pinch(float step, int frames) and a static Drag(Vector2 from, Vector2 to). Pinch sets two touches around x=960, y=540, starting 200 apart from the centre. It widens or narrows them by step each frame. Phases go from Began through Moved to Ended on the last frame, then it runs the engine for one second. Drag sends Began, Moved and Ended touches one frame apart, then runs half a second. The code is duplicated verbatim, and the tutorial tests' zoom and look-around assertions depend on exactly the same gesture shape as the level camera test.

The obvious home is the LevelScene static helper, which both suites already call through LevelScene.Start, LevelScene.Controler and the Tap overloads. It is the input-simulation side of the scene harness. A shared base class also exists: EngineTest. But putting level-specific touch coordinates there would push them onto every engine test. A separate gesture helper class would add a new place to look, with no real gain. So I move both methods into LevelScene as public statics, unchanged. I keep the comment about step > 0 meaning fingers moving apart.

The method bodies must stay the same. The tests assert exact results: orthographicSize of 2.5 after Pinch(20f, 10), and a return to LevelScene.CameraSize, or 5 in the tutorial, after Pinch(-20f, 5). They also check camera x ranges after drags. Any change to the frame count or settle time would shift those numbers. LevelScene probably already imports what Touch, TouchPhase and Vector2 need, since it builds cameras and taps screen points, but I'll confirm. Every call site in both files switches to LevelScene.Pinch and LevelScene.Drag. The private copies are deleted so nothing shadows the shared ones. No new test is needed. The existing camera-gesture test and the tutorial flow passing unchanged is the check that the move kept the behaviour identical.